When a CTe is read from an imported sheet row, the recipient's ICMS contributor type is filled from the recipient's CNPJ/CPF column instead of the ICMS type column. The recipient ends up with a wrong or nonsensical contributor type. It should take the value from RecipientIcmsType.

When the code builds the recipient person from a data row, it sets Cpf and Cnpj from RecipientCnpjCpf, and it also passes that same column to ToInt for IcmsContributorTypeID. This looks like a copy-paste slip from the lines above. The result is that the contributor type is whatever ToInt makes of an 11- or 14-digit document, not the ICMS type the sheet provides. The fix is to read RecipientIcmsType instead. The same mistake sits in a second mapping, the one that builds from `info`, and it needs the same correction. Both paths should probably be kept in step rather than fixing only one of them.

A test should build a row with a CPF in RecipientCnpjCpf and a small number such as 9 in RecipientIcmsType. It should then call both the DatarowToCTe and DatarowToInvoiceCTE paths and assert that PersonInvoice.IcmsContributorTypeID equals 9. The row's columns can be generated from AutonomousCTe's property names plus the tax columns, so the other lookups still resolve.